The HUD's airspeed scale has misplaced its drawing before: its minor ticks ran down to twice the scale's height, and its bottom label sat as far below the scale as the scale is wide, well outside the control. Nothing guards against this coming back. I want the scale's ticks and edge labels checked to stay within the scale itself, with nothing painted far below it. Misplaced HUD elements overlap other instruments and are easy to miss by eye.

Nothing currently pins down where ValueScaleControl draws. I'll set up a realistic airspeed scale: Bounds 200 by 50, Min 0, Max 60, Interval 10, VisibleExtends 301, SmallTicks 2, Value 0. I'll call Update(0), render it into a 256 by 256 render target cleared to black, and read the pixels back. RenderingContext has no public constructor, so I create it through Activator with non-public binding flags, passing null, the device and null. The existing tests in this class build a Game and GraphicsDeviceManager by hand, and I'll do the same.

The checks come from the two past faults. Ticks reaching twice the height (down to about y 100) would land right of the marks. The marks end near x 150 and near y 110, so every row from 52 to 149 must be black from x 152 to the edge. The bottom label at about the scale's width (y near 200) is caught by requiring everything from row 150 down to be black. The small gaps past the edges (52 instead of 50, 152 instead of 150) leave room for antialiasing or rounding at the borders without hiding a real overflow.

A blank render would pass both checks trivially. So I also require more than 100 pixels with a red channel above 100, which proves the marks and labels were actually drawn. I still need to confirm in the scale's drawing code that the current behaviour passes. I also need to check that the marks really end where the comment says, so the thresholds aren't fitted to luck.